Two things in the test host misbehave. First, tapping "BackButton" goes through a HUD button wired to the screen manager's previous-screen call. The game itself reads the device's back key, so its own guards never run: ignoring back during the first tutorial or while a modal is open. Tests need back to act like the real key.

Second, at high game speeds each paced frame steps the game too far. Race logic that checks once a frame can jump past what it waits for.

Today Paced always sleeps 15 ms and then calls EngineHost.Frame. At a raised EngineHost.Speed, one frame covers much more game time. That is why I say in my comment that a third of a second can go by in one step, and race code that looks once a frame can skip straight over the moment it waits for. I want a frame to step the game by no more than a device frame, which I take as 1/30 s. So the wait becomes the smaller of 15 ms and DeviceFrame divided by Speed, clamped with Math.Max(1f, Speed) so a speed below 1 counts as 1. If the wait drops under half a millisecond I skip the sleep, since a Thread.Sleep that short is imprecise anyway. Frames then come as fast as the machine allows.

For back, Tap gets a special case. "BackButton" calls EngineHost.PressKey(KeyCode.Escape), which per my summary holds the key down during the next frame, and returns "tapped BackButton" without searching for a widget. The hub wiring stops hooking a BackButton to CustomPrevScreen, because FENVALINScreenManager.Update reads the key itself. The tests need to pin down three behaviours: back returns to the hub once the tutorials are past, it is ignored during the first tutorial, and it is ignored while a modal such as CyclistCardRewardInfoModal is open.